Recycling a building relies on an implicit default when it asks MapSyncController to resync the building's view tiles. Every caller should state explicitly whether the resync belongs to an undo, so recycling clearly counts as a normal forward action and call sites stay consistent.

Right after the recycle command runs through GameController, this handler calls ManuallySyncBuildingTiles with only the building, so the view tiles match the model before the poof and the sound play. The sync method takes a second argument, and the Dredge caller names it isUndo. It probably should no longer be left to a default. I would rather make callers state their intent than keep a default that silently treats every call the same way. Recycling here is a player action, not an undo, so I pass false. That should keep the behaviour the call had before.

The same one-argument pattern exists in the other tier‑3 handler, which sends resources to a vehicle, while Dredge already passes false under the older named argument. That handler needs the same explicit false. Any remaining one-argument callers still need a search, and I should check whether some undo path ought to pass true. A test should pin down two things. After recycling, the building's tiles are synced in the view immediately. The sync runs with the non-undo flag.